Modders using the SonsInputMapping hook classes have to reach them through opaque two-letter names like aj, ak, al and an. These names say nothing about which input-actions interface each class hooks. Each hook class should carry a name that matches its target interface, so mod code is readable and easy to find.

Right now the nested hook classes under SonsInputMapping.Hooks have short names: aj, ak, al, am, an, ao, ap, aq. Only their doc comments and the AccessTools.Method targets inside them say which interface each targets. ak holds the IConsoleActions hooks; its remove accessors call HookManager.Remove on methods like IConsoleActions.OnClearLogs. aj covers text input, an covers IFirstDeathActions, am covers IGameOverActions, and so on. How the names came to be is unclear, but they make every subscription site hard to read. I'll rename each class to the interface name plus "Hooks", so ak becomes IConsoleActionsHooks and al becomes IStructureCraftingActionsHooks. That pattern is predictable, and it lines up with the AccessTools.Method targets inside each class.

The catch is that al and aq are partial classes split across several files. Every piece of a partial has to get the same new name, or the compiler will quietly produce two separate types. That means the rename has to go through all the hook files together. Any mod or internal code that still refers to the old names will stop compiling, and those call sites probably need a look. A build, or a check that a subscription resolves through IStructureCraftingActionsHooks and through IConsoleActionsHooks.OnClearLogs, should show the rename is complete.